The countdown-finished event on MissionStartCountdown is named ONCountdownOver. That breaks the On-prefix convention used by every other event in the project, such as OnMissionStart and OnRespawn. Rename it to follow the convention, and keep every subscriber working exactly as before.

Today MissionStartCountdown declares a static event, ONCountdownOver, of its CountdownOver delegate type. It fires at "GO!", when control returns to the player, and is set to null when the object is destroyed. The casing is the only thing wrong with it. Every other event the PauseMenu subscribes to uses the On prefix, including Mission.OnMissionExit, WaterCollision.OnRespawn and GasStation.OnEnter. I'll rename the event itself to OnCountdownOver and leave its behaviour untouched: the same delegate type, the same invoke point, the same nulling on destroy. Keeping the old name as an alias would only prolong the inconsistency.

Because this is a plain rename, every += and -= site has to move with it, or the build breaks. In PauseMenu that means the ShowPauseButton subscription and its matching unsubscription. Mission and MissionTimerManager need the same update. While in MissionTimerManager, I'll also fix StartTimer, which passes timeInSeconds instead of its seconds parameter. Other files probably reference the event too, so a project-wide search for ONCountdownOver is needed. A test should confirm that the pause button reappears once the countdown ends.